In WorksEvaluateCommandExcule, the clicked work item is copied into a throwaway local named `w` and then used under that name. The alias adds nothing and makes the handler harder to read. Tidy the method so it uses the parameter directly. Opening the work view, computing the page index, and building the navigation parameters must behave exactly as before.

Today the handler assigns its ClassWorkItem parameter `obj` to a local `w`. It passes `w` to CommonHelper.OpenWorkShowView. When that returns true, it passes `w` to CommonHelper.CalcWorkInWorksIndex along with ClassWorksTList and ResourcePaperInfo.PageSize, and it sets PicId from `w.Id`. Since `w` is only a copy of the reference and is never reassigned, the alias is pure noise. It also hides that every step works on the very item the command received. I'll drop the local and use `obj` at all three sites: the view call, the index calculation, and PicId.

There is no behavioural change. A null `obj` reaches OpenWorkShowView just as it did before. The allPage rounding, SortOrder, ViewTypeDetail and WorksCount logic stay untouched. I could also rename the parameter to something more descriptive, but the method name and its signature are probably bound from elsewhere, so I'll keep the edit minimal. No other code needs to change. A test, if one exists, only needs to confirm that PicId and PageIndex still come from the passed item.